Several networking and Modbus routines use one-letter local names such as `s` and `r` for sockets and responses, which makes the code harder to read and review. Give these locals descriptive names. Behaviour must stay exactly the same.

In `Connect`, a local `s` holds the freshly created TCP socket. It waits on `ConnectAsync` with `ConnectTimeOut`, falling back to 10000 ms when that is not positive. On timeout it disposes the socket and throws a `TimeoutException`. Otherwise it assigns the socket to the `socket` field. The logic is fine. The only problem is that `s` says nothing. I can't rename it to `socket` here because that would shadow the field the method assigns at the end. So I'm calling it `client`, which keeps the final assignment, `socket = client`, unambiguous.

The same cleanup applies elsewhere. In the listener loop `s` becomes `socket`; that is safe there because it is a plain local. In the Modbus reads, `r` becomes `response`. In `Concat`, `r` becomes `result`. In `WriteCoil`, the lambda parameter `a` becomes `start`. This is a pure rename, so no test should change. Existing connect-timeout and Modbus read and write tests should still pass as they are.